The add button on the potential customer address panel is still the older AminControl button, while the rest of the UI is moving to the FennotroControl button. This panel should use the newer button type too, so its buttons look and behave like everywhere else.

This designer file builds a PanelCynevo holding a single btnAdd, declared and constructed as GeneralFRM.AminControl.ButtonAmin. Other forms and controls are switching their buttons to GeneralFRM.FennotroControl.ButtonFennotro, and a shared helper, SetButtonText, now takes a ButtonFennotro. Any button left on the old type would look inconsistent and couldn't be passed to helpers with the new signature. The fix is to change the field declaration and its construction together. The field stays public and keeps the name btnAdd, so outside code that reaches it still compiles. The panel itself stays PanelCynevo under AminControl; only the button moves.

I need to check that the property assignments further down in InitializeComponent, probably things like text, size, location and click handler, exist on ButtonFennotro. I also need to check that any caller treating btnAdd as a ButtonAmin is updated. A test should confirm that the panel still builds and that clicking btnAdd still fires its handler.